The code that loads and seeds the seasonal asset record (tableAMSezon) for a transfer, and the similar lookups around it, has casts that do nothing. Arguments passed to the data source query are boxed to object by hand. Constant false values are cast to bool. Fields that probably already have the target type are cast to it again. This makes the lines noisy and hides the casts that really convert something. I want these redundant casts gone, the meaningful conversions kept, and the behaviour unchanged: the same query values and the same default record.

Today the lookup block builds the tableAMSezon query from the transfer and the operation document. It adds RokMin/RokMax from tablePrzekazywanie.RokS.Rok, KRSTMin/KRSTMax from tableAMDokOperLink16.KRST, and NrInwMin/NrInwMax from tableAMDokOperLink16.NrInw. Each value goes through the matching Prepare method on tableAMSezonLink0, and then ReinitSource runs. Every Prepare result is wrapped in an explicit (object) cast before AddQuery. When no season row is found, the code resets the identity and fills the record. It sets Rok from RokS.Rok with a (long) cast, KRST with a (long) cast, NrInw with a (string) cast, and IloMies to (long)0. It clears M1 through M12 with (bool)false.

None of this is a bug. The casts are noise. Boxing to object happens implicitly when a value is passed to an object parameter. A bool literal needs no cast to bool. NrInw is probably already a string and KRST is probably already a long. Some casts carry meaning, though. The (decimal) casts that feed PrepareRok and PrepareKRST convert the field to the type the Prepare methods expect. RokS.Rok is read through a lookup, so its (long) cast may be doing real work. I keep both of those. I also leave (long)0 on IloMies alone, since it is harmless and matches how the other numeric defaults are written nearby.

There is one trap with AddQuery. If it has typed overloads besides an object one, removing the (object) cast could let the compiler bind to a different overload. That could change how the parameter is stored or compared. Before I drop the casts I need to confirm that AddQuery, and AddOption where the same cleanup applies, has only the object-taking signature. If not, I need to confirm that the Prepare return types resolve to the same overload. For the KRST and NrInw assignments, I need to check the declared types of tableAMDokOperLink16.KRST and NrInw. If KRST turns out to be a narrower integer, the implicit widening still gives the same value. If it were decimal, the cast could not be dropped at all, and the compiler would say so.

I could also remove the (decimal) casts into the Prepare methods, or rewrite the twelve month flags as a loop. I am not doing either. The first would change which conversion happens and needs its own review. The second changes structure, not just noise. Keeping the edit to pure cast removal means the compiled behaviour should be identical and review stays trivial.

The same pattern shows up in the sibling blocks that query tableAMCzSkl and tableDokPrzerz. There, the Prepare results are boxed by hand for both AddQuery and AddOption. The NrInw and WskRozchCa defaults are cast to string and bool. The WPBrutto and UmNarast adjustments cast .wartosc to decimal, which is probably already decimal. I apply the same rule there: drop casts that are pure identity or boxing, and keep the ones that convert.

No new behaviour needs a test. What a test should pin down is that nothing shifts. For a transfer whose year, KRST and inventory number match an existing season row, the lookup should still find that row. When no row matches, the new record should carry the transfer's year, the document's KRST and NrInw, IloMies zero and all twelve month flags false. A clean compile with no new overload-resolution changes is the main check. A quick run of a transfer that creates a season record confirms the rest.